When a hotfix file backup, restore or apply step fails, the tool still logs that the operation is complete. After a failed restore it still deletes the backup folder, and after a failed apply it still restarts the SA file services. Failures need to stop the operation and reach the caller, so nobody trusts a broken install or loses backups.

Each of the three operations queues per-file tasks and chains a continuation with `Task.Factory.ContinueWhenAll`, then calls `.Wait()` on that continuation. The continuation never inspects its antecedents. An exception thrown inside a file task is stored on that task and never observed. The continuation runs anyway, logs success, and in the uninstall and apply cases goes on to delete the backup folder or call `Services.StartServices()`.

The smallest fix is to call `Task.WaitAll(tasks)` at the top of each continuation. The antecedents have already finished, so it does not block. It rethrows any fault or cancellation as an `AggregateException` before the success path runs, and `.Wait()` passes that to the caller. That is why I prefer it over checking each task for `IsFaulted` by hand or restructuring around `ContinueWhenAll`. The exception arrives nested inside another `AggregateException`, so the callers' handling still needs a look. A failed apply will now leave the services stopped, and that also needs a look. Tests should fault one file task and check that no completion message is logged, the backup folder survives, and the services are not restarted.